In the Android custom-event path, the scratch array that holds the key and value for each HashMap put call is named tmpArr. The name says nothing about what the array is for. Anyone reading the loop has to work out from context that it holds the two arguments to put. I want it renamed to say its purpose, with no change in behaviour.

The code looks up the method ID for HashMap.put through AndroidJNIHelper.GetMethodID. It allocates a two-element object array once and reuses it on every pass through the parameters loop. Slot 0 gets a java.lang.String built from the key. Slot 1 gets either a java.lang.String for string values or a java.lang.Double built from the value's invariant text form. The array then goes to AndroidJNIHelper.CreateJNIArgArray for the raw CallObjectMethod. The name tmpArr hides that this array is exactly the argument list for put, even though the comment above explains why put is called through raw JNI. I'll call it putArgs so it reads naturally next to putId.

This is a local rename only. The allocation stays outside the loop, and the slot assignments, the Double conversion (including the existing throw on non-numeric values such as bool), and the final CustomEvent call all stay as they are. I'll update all five uses: the declaration, both slot assignments in the branches, the key assignment, and the CreateJNIArgArray call. Nothing outside the method refers to the variable, so no other code changes. No new test is needed. Any existing coverage of custom events with string and numeric parameters should pass unchanged.